Three problems in this library need fixing. Placeholder substitution can hang forever when a substituted value contains the prefix again, or when a token matches nothing. The rollback cleanup path throws if the rollback itself fails. It also closes and disposes a connection that is meant to stay open, but still keeps a reference to it. Loading a language's resources always fails, because it reads columns that its own query never selects. Substitution should finish in a single pass, cleanup should tolerate a failed rollback and leave permanent connections usable, and language loading should work.

The substitution routine loops while `cadena.IndexOf(prefijo) > -1`. On the first pass it rewrites a non-"@" prefix to "@" and then replaces each token matched by `cArrobaCaracterValido` with the field value of the same name. The condition is checked again against the new string. If a field value contains the prefix, or a token matches no regex, the prefix is never removed and the loop does not end. I am turning the `while` into an `if`, so substitution runs once and any prefix that comes back in a value stays as literal text. Adding a guard or iteration cap is possible, but a single pass is simpler. It also makes the output predictable.

In the error cleanup, `blo.Rollback()` can throw, for example when the connection is already broken. That exception escapes the cleanup and skips the dispose and reset steps after it. I am wrapping only the rollback in a try with an empty catch. The cleanup also always closes and disposes `bln`, yet keeps `bln` when `ConexionPermanente` is true, which leaves the caller holding a dead connection. I am making both the close and the dispose depend on `!ConexionPermanente`, to match the line that nulls the reference.

The language loader selects certain columns but reads `Facturt__Visible` and `Facturt__Descripcion`, so the indexer throws and the method returns false. I am switching the reads to `coinicam_Recursos` and `idioma_FilePath`. I should still check that these names exactly match the SELECT above them. Tests should cover three cases: substitution ends when a value contains the prefix, a rollback failure during cleanup does not throw while a permanent connection stays open, and an available language loads its assembly path.